Looking up an Opzione by name for a given company (Azienda) in the repository has to keep producing a plain SELECT. The repository appends its own WHERE filter, so any filter the query builder adds would break both name lookups.

Two methods in the repository build their query the same way. They call queryBuilder.GetSelectCommand(storage, typeof(Opzione)) and then append " WHERE (Azienda = @Azienda OR Azienda IS NULL OR Azienda = 0) AND Nome Like @Nome" to CommandText, with the Nome and Azienda parameters added by hand. That only works if the builder returns a SELECT with no WHERE of its own. The builder's GetSelectCommand now takes a WhereClauseTypes argument, or its two-argument form no longer means "no filter"; I still need to check which. Either way, passing nothing is unclear at best and may yield a second WHERE.

The smallest fix is to pass WhereClauseTypes.None at both call sites. That keeps the hand-written company and name filter exactly as it is. I prefer this to rewriting the filter through the builder, because the OR-based Azienda condition (NULL or 0 meaning "all companies") probably can't be expressed through a generic key filter. Other callers of GetSelectCommand that append their own WHERE need the same look. A test should run a name lookup and check that it returns rows both for the company and for Azienda NULL or 0.